The startup test that loads a profile and checks that a backup is made ends by busy-waiting on the task system's active-task counter before it returns. That leaks threading internals into the test. The test should instead wait for pending profile writes through a clear call on the app test helper, so later tests start clean.

Right now the test publishes a LoadProfileEvent, asserts that LatestBackupTimestamp is non-zero, and then loops on TaskSystem.NumberOfActiveTasks, sleeping 10 ms each time, until no background task is left. The goal is that the profile's background writes finish before the next test touches the same app data. The loop does that job, but it is the only reason this file imports NorroRa.Threading. It also copies polling logic that other tests probably need as well.

I will call a single static helper on ProfileDataApp, WaitForBackgroundWrites, and drop the Threading import. I expect it to wrap the same wait on the task counter, but I still need to check how it waits and whether it has a timeout. If a background task hangs, the test would block forever, which is also true today. The assertion itself stays as it is. The test should still pin down that a backup timestamp exists after loading, and that no writes are left running when it returns.